The Portal importer no longer builds. It still imports namespaces that the project no longer provides, and it uses an EnumSynch table set that it does not define. It should compile again and, for now, report that it imports no tables, so that the service builds as a whole.

IImportPortal pulls in Model_Integration, ServicesInfo.Data, Journal and ViewModel.Synch. The same cleanup is running through the sibling exporters and importers, which are dropping Model_Integration and other stale usings, so these four namespaces are probably gone from the project too. The class also builds its table list by casting each index from 0 to Count-1 to EnumSynch. That only works if this class can see an EnumSynch. The SOLRAVIK importer appears to rely on its own EnumSynch, so I don't want the Portal to borrow it.

My fix is to give the Portal a private nested EnumSynch with no members. A shared enum would tie the Portal's numbering to another importer's tables. An empty one says plainly that the Portal imports nothing yet, and the index-cast loop then yields an empty list. Whoever adds members later has to keep them numbered from 0 with no gaps, which the existing doc comment already warns about. I also need to check that nothing else in the class still needs the removed namespaces. A test should confirm that the project builds and that the Portal's table list comes out empty.